A local variable in the floor-plan lookup is named `sahte` ("fake"). That misdescribes what it holds, which is the active view cast to a plan view. The variable should get a name that says what it is, so that readers of this view-selection logic are not misled. Behaviour stays exactly as it is.

The code casts `b.UiDoc.ActiveView` to `ViewPlan` and stores it in a variable called `sahte`. It reuses that view only when its `GenLevel` id matches `seviye.Id` and its `ViewType` is `FloorPlan`. Otherwise it searches the document with a `FilteredElementCollector` for the first non-template floor plan on that level, and the result may be null. Nothing here is fake or a placeholder. The variable is simply the active plan, so the name suggests a meaning the code does not have and makes the comment above it harder to connect to the logic.

I'll rename it to `aktifPlan` and update all three uses inside the conditional expression. I'm doing a plain rename rather than restructuring the conditional or pulling the fallback search into a helper, because the goal is only clarity and I don't want to touch the semantics. Null handling stays unchanged through the `?.` chain. The name is local, so nothing elsewhere needs updating. Existing behaviour tests for picking a floor plan should still pass as they are.